When a patient transfers several glucose readings at once and ticks the same medication on more than one of them before saving, every medication link is stored with the same Source identifier. The links then can't be told apart, and anything keyed on Source, such as sync, probably breaks or collapses them. Each link created in one save should get its own Source, continuing from the last one used. The same fault applies to the general measurement insert, and both should be fixed and covered by a test.

In the glucose insert path, the loop over measurementToBeInserted sets counter1 for each measurement that has medication links. It reads that value from CommonRepository().GetLastUsedIdentity, keyed on the first link's patient and MedicationTableList.MeasurementMedicationRef. It then builds each link's Source with GenerateSource and counter1, incrementing counter1 per link. The stored identity probably isn't written back until after the whole batch, so the second measurement reads the same stored value as the first, and its links reuse the same Source values. The Measurements insert path has the same per-measurement read of currentMedRefCounter.

The fix I want is to read the stored counter only at the first measurement that has links, then carry the running value forward. A nullable local outside the loop does this. In the glucose path it is nextRefCounter, set after each increment. In the measurements path it is nextMedRefCounter, set after the ForEach over the refs. Each read then becomes "carried value ?? repository lookup". I don't want to write the identity back after every measurement, because that would add repository round trips and change when the counter is persisted. A measurement with no links leaves the carried value untouched, so gaps between linked readings are fine. The lookup still keys on the first ref's patient, as before.

The test builds two GL50 readings through PrepareMeasurementsFromRecivedGlucoseData. It ticks the patient's Metformin on both, and asserts that InsertGlucoseMeasurement returns 2. It then asserts that GetSelectedMedicinesByPatientID for BloodGlucoseMonitor yields two distinct Source values. The measurements path deserves a matching test too.